There is no test showing what happens to running daemons when the platform database stops accepting connections. Ordinary daemons should be reset and kept from starting again. Daemons of the Technologic kind should keep running whether the database is open or not. The test host needs a daemon of that kind so the behaviour is checked, and the existing host tests must still agree on how many daemons and types there are.

The test registrator lists a configured daemon and a long-running manual daemon. Together with the example daemons, each virtual host ends up with 6 top-level instances and 7 registered types. These controller tests hard-code those numbers in three places. The listing check expects 6 entries from the by-virtual, by-list and all queries, and it keeps the child daemon out of that count. The types endpoint check expects 7. The ReloadAllHosts test waits for a virtual host that has 6 instances and no longer holds the old LongDaemon GUID. To cover the closed-database case I am adding a Technologic-kind daemon with AutoConfig. It subclasses LongDaemon, so it loops until it is stopped, and LongDaemon itself stays untouched. That adds one instance per virtual host and one type, so these numbers become 7, 8 and 7. The reload wait must change as well, or it would never be satisfied and the test would hang until it times out.

The same counts appear elsewhere and need the same update. The export tests cover two hosts, so their totals go from 12 to 14 and their type count to 8. The store tests also go up by one. The new host test should pin down three things. First, IsDbClosed reports true once connections are disallowed. Second, the ordinary daemon falls back to Initialized and stays there even after an explicit StartDaemonAsync. Third, the technologic daemon remains Running throughout, and IsDbClosed goes back to false after connections are allowed again in a finally block.